When the player is short of coins, the shortfall message's button closes the whole purchase dialog. It should open the coin-pack list instead, so a player who wants to top up can actually reach the packs and buy coins.

Right now, the button at design position 685, 600 in the shortfall view calls Utility.SoundPollInitCall, then clears AppController.showPurchaseDialogue and purchaseItem. That hides the dialog from the next OnGUI event on. The player sees how many coins they lack, but that button gives them no way to buy any. The field comment says purchaseItem being true shows the coin-pack list. So the fix is for this button to set purchaseItem to true and leave showPurchaseDialogue alone. The dialog then stays up and switches views on the next OnGUI event. I will keep the sound call.

I am not adding a separate way to show the list. The flag already picks the view. I still need to check that the list view's close button really clears purchaseItem. Otherwise the player could be stuck in the list. The doc comment has to be reworded, because this button no longer resets the flag. A test should tap the shortfall button and check that the dialog stays open with the list showing. It should also check that a buy button or the list's close button brings purchaseItem back to false.